The editor commands for opening the object named at the caret, inserting an idiom, opening the idioms manager and stepping to the next line are wired globally to every UCVEdit. They should be handled only within this window, so each window owns its editor command handling and does not leak it to others.

Right now this setup block calls CommandManager.RegisterClassCommandBinding(typeof(UCVEdit), ...) for OpenObjectNamedAtCaretCommand, InsertIdiomCommand, IdiomsManagerCommand and StepToNextLineCommand. A class binding is process-wide. It attaches to the UCVEdit type, not to this instance, and it cannot be undone. If this code runs once per window or session, each run stacks another class handler on the type, with handlers that point back at whichever instance registered them. The first handler that marks the command handled probably wins, so an editor in one window could run another window's handler, and old instances stay reachable through the handler delegates.

I'll add each CommandBinding to this.CommandBindings instead. Routed commands raised from a UCVEdit bubble up to its ancestors, so the binding still fires for editors hosted in this element, and it lives and dies with this instance. One edge case: an editor outside this element's tree, such as a separate floating window, will no longer reach these handlers, so that hosting still needs a look. A test should open two instances and check that each command runs only its own instance's handler, and that CanExecute still reports correctly from inside an editor.